In the notification form, the code that fills in the sender (S) and recipient (R) controls sets the name, responsible person and date fields twice in a row, with identical values. This happens in two places. The duplicated assignments add noise and make the population logic harder to read and maintain. The form should keep showing exactly the same values, with each field set once.

In the two blocks that load data into the controls, `d_S_Nume.Text`, `d_S_Responsabil.Text` and `d_S_Data.Value` are each assigned from `s_Nume`, `s_Responsabil` and `s_Data` twice back to back. The same goes for `d_R_Nume`, `d_R_Responsabil` and `d_R_Data` from the `r_` variables. Between the two copies in each group nothing reads or changes those variables or controls; the next statement is simply the other copy. So the second assignment only writes the same value again. It is probably a copy-paste leftover. The only effect it could have is firing change events a second time. Setting a TextBox's Text to an identical string usually does not raise TextChanged again, but a date picker's Value handler may behave differently, so I should check whether any handler on these controls has side effects that rely on running twice.

The fix is to drop one copy of each group in both blocks and leave the judet, localitate and comuna assignments and the separator comments alone. I am not pulling the two blocks into a shared helper. They are near-identical, but that is a bigger refactor than this cleanup needs. A quick check should confirm that opening the form in both code paths still shows the same sender and recipient name, responsible person and date as before.